The JSON string writer emits double quotes and backslashes inside string values without escaping them. Any value containing `"` or `\` produces broken or misread JSON. Both characters should come out escaped, and all other output should stay as it is today.

In the quoting routine, each char is turned into an int through StringUtil.CharToInt. The char is copied through as-is when its code is from 32 up to 0x7E, or above 0x9F. Everything else goes to the escape branch. The comment above the loop claims quote and backslash reach that branch because their codes lie outside the pass-through ranges. That is wrong. Quote is 34 and backslash is 92, so both sit inside 32..126 and are copied verbatim. A value like a"b ends the JSON string early.

The smallest fix is to add two exclusions to the pass-through test, so quote and backslash drop into the existing escape branch. I keep the range check itself unchanged and wrap the whole range expression in parentheses so the new conditions apply to both ranges. I also correct both comments. I still need to confirm that the escape branch writes \" and \\ rather than a generic \u form. A test should cover a quote, a backslash, a mix with control and C1 characters, and plain printable text that must stay unchanged.